Two test classes, EnvoiTests and DemarrageTests, each call the window's private selection method on FenetrePrincipale through the same inline reflection snippet. That code is duplicated and hard to read, and it breaks in several places if the method changes. Simulating a user's choice in a test should be one short, shared call.

Right now EnvoiTests and DemarrageTests both pick a folder the same way. They look up the non-public instance method "Choisir" on FenetrePrincipale with GetMethod and invoke it with a one-element List<string> holding the path. That pulls in System.Reflection in each file. Banc already wraps reflection for private fields through Champ<T>, so a sibling helper there is the obvious home: Choisir(FenetrePrincipale, string) doing exactly the same lookup and invoke. I would rather keep tests on reflection than widen the method's visibility or add InternalsVisibleTo plumbing just for this, because that matches how Champ works.

The helper takes a single path because both callers pass one. Multi-path selection can be added later if a test needs it. Once both files call Banc.Choisir, their System.Reflection usings become unused and should go. The name passed to GetMethod must stay "Choisir" exactly, and a rename still shows up only as a NullReferenceException, since the null-forgiving operator checks nothing at runtime. The existing assertions, the "C'est envoyé !" step and the "Plans · 3 fichier(s) · 900 o" count, should keep passing unchanged and confirm the helper behaves the same.